When the program closes and the main trading window has already closed, saving the login window's settings touches the main window again, and that brings it back into existence during shutdown. Saving these settings at exit should never recreate the main window.

When the login form saves its settings, it stores the ID, password, auto-login flag and broker name in My.Settings. It also calls CTTrading.SetUserConfig("自動登入", …). CTTrading is used through the VB default form instance, so any access creates a new CTTrading form if the old one has already been closed and disposed. At shutdown the main window can close before this save runs. The call then builds a fresh main window. That form probably also starts its new timers and other state, which is not wanted while the program is exiting.

My fix is to write the auto-login value to the user config only when Application.OpenForms holds a live CTTrading. Checking `CTTrading IsNot Nothing` will not work, because reading the default instance already creates the form. My.Settings.Login_AutoLogin is still written in both cases, so the flag is kept even when the user config write is skipped. A test should close the main form first, then save the login settings, and check that no CTTrading is created and that the My.Settings value is still saved.